Alarms outlive the items they belong to. If I delete an item for good, empty the recycle bin, or edit a recurring series from one occurrence onward, the items disappear but their reminders stay in the alarm table. They can still fire, or linger as orphans. Separately, saving a recurring rule that ends before it starts crashes, because it produces no occurrences. Deleting or replacing items should also remove their reminders, and a rule that yields no occurrences should save without an error.

Three paths in this data-access class touch the thing table and leave tbAlarm behind. The permanent delete for a single Thing runs its statements in a transaction and removes rows by ThingId, narrowed by RecurId when RecuType is not NoRecur. It never touches alarms. The recycle-bin purge clears tbTagThing for deleted masters and then deletes every row with IsDel=1. It also leaves their alarms. The edit-from-here path for a series does delete alarms. The problem is that it deletes the generated items with DTStart at or after the edited item's start first, and only then runs the alarm delete. That alarm delete uses a subquery over the thing table to find the affected RecurIds. In the same transaction those rows are already gone, so the subquery matches nothing and no alarm is removed. The existing comment says as much.

For that last case the fix is only the order. I run the alarm delete first, while the items it reads still exist, and then delete the items. I'm replacing the old comment with one that says why the order matters, so nobody swaps the statements back. One thing still needs a look. The subquery does not exclude RecurId '', so an alarm on the master row could match if the master's DTStart falls in range. I should check what the master row holds at that point, because the update statement runs just before in the same transaction.

For the purge, I add an alarm delete ahead of the final delete of IsDel=1 rows. It matches on both ThingId and ThingRId against the thing table, so only alarms whose exact row is marked deleted go. Alarms for items that are still live under the same ThingId stay. The alarm delete has to come before the thing delete for the same reason as above.

For the single-item delete, the alarms to remove are the ones matched the same way as the rows. That means all alarms of the ThingId for a non-recurring item, or only the one ThingRId otherwise. I could append another escaped string to the list. Instead I run a parameterized ExecNonQuery after the transaction succeeds, and only if it succeeds. The cost is that the alarm delete is not atomic with the item delete. If it fails, the item is gone and its alarms remain, which is no worse than today. The @rid parameter is passed even when the SQL doesn't use it. I need to confirm that the SQLite provider accepts an unused parameter, and that a null RecurId binds cleanly.

The replace-series method reads thingLs[0] to get the ThingId. A rule that ends before it starts gives an empty list and throws there. I return true early when the list is empty. With no items there is no ThingId to key the delete on, and nothing to insert. As a result, existing generated items are left untouched in that case. Callers should be checked for whether that is what they expect.

Tests should cover each path:
- Replacing with an empty list returns true and does not throw.
- The purge removes alarms only for rows with IsDel=1 and keeps alarms of live occurrences that share the ThingId.
- Deleting a non-recurring item removes all its alarms; deleting one occurrence removes only that ThingRId's alarm.
- Editing from an occurrence removes alarms for occurrences at or after its start, keeps earlier ones, and leaves the alarms that the new items' insert creates.